The touch-control scripts (DPad, RPad, Button1, ButtonMenu) and the third-person camera still read awkwardly. Every Settings method scales the GUI pixel inset through four near-identical blocks that each copy, change and write back the rect. Types carry needless full qualifiers. Temporary variables are declared on one line and assigned on the next. Explicit casts and boolean tricks obscure simple comparisons. This makes the input code hard to read and review. The wanted outcome is the same behaviour expressed plainly and idiomatically, so maintainers can follow and change the touch handling with confidence.

Today DPad.Settings scales gui.pixelInset in four separate blocks. Each block reads the whole rect, computes one scaled field, copies the rect into a local, sets that field, and assigns the rect back. The net effect is that x, y, width and height are each multiplied by Manager.UIFactor(). The same pattern is repeated in RPad and ButtonMenu. Button1 scales y, width and height, then centres x with Screen.width/2 minus half the already-scaled width. Elsewhere the file spells out UnityEngine.Vector2, UnityEngine.Screen and UnityEngine.Matrix4x4 even though plain names like GUI and ScaleMode are already used unqualified. Latched returns !(fingerId == -1). IsTouchingLeft casts a ternary of 0 and 1 to int and compares it to zero.

The cause is purely stylistic. The repeated copy-and-assign comes from Rect being a struct, so a single field cannot be set directly on the property. One copy is enough, though. I can take the inset once, multiply each field in place, and assign it back once. That matches the old result because the fields are independent. In Button1 the order matters, since x depends on the scaled width. Computing x after width on the same local keeps it right, because the local already holds the scaled width.

I considered a shared helper that scales a Rect, since four classes repeat the block. I am keeping the change local instead. It stays a readable six-line edit in each class, touches no new files, and leaves Button1's different layout logic alone. The existing comment still holds: Settings scales again on each call, so it must still run once. I am not changing that.

For the smaller cleanups, the behaviour must match exactly. Latched becomes fingerId != -1. IsTouchingLeft becomes position.x < initialTouchPos.x, which is true only strictly left, as the comment requires; equal x stays "right". Latch takes a Vector3, and the implicit conversion to Vector2 drops z just as the explicit cast did. In ThirdPersonCamera, GetInput returns the touch position without a cast on the mobile branch. That relies on the touch position already being a Vector2, which is probably true but needs a look. The mouse branch keeps its cast because Input.mousePosition is a Vector3. The GetDirection cast to Vector3 stays, because var needs a concrete type that has a z to assign. The alpha temporaries in OnGUI are inlined, and the extra parentheses around touchPos in the clamp go away. The split declare-then-assign locals in the camera collapse into initialised declarations.

Dropping the UnityEngine qualifiers is only correct if nothing else in scope is named Vector2, Screen or Matrix4x4. The file already uses unqualified Vector3 in Latch's signature and Screen in OnGUI, which suggests the names resolve to UnityEngine. I still want to check that no System.Numerics using or local type shadows them.

To test this, I would pin down Settings with a known inset such as (10, 20, 30, 40) and UIFactor 2, expecting (20, 40, 60, 80). For Button1, x should be centred against the scaled width. Latched should be false only at -1. IsTouchingLeft should be false at equal x and true just below it. The knob clamp should still place a 100 px drag 60 px out at factor 2. GetDirection should still map (20, -10) to (20, 0, -10).